A character whose attributes carry no attack speed ends up attacking at one hundredth of the normal speed, so the monsters in a fresh stage barely attack the team. A character without an attack speed should attack at the normal speed.

Attack speed is stored in hundredths of the normal speed, and today the refresh clamps the raw AS value to at least 1 before scaling by 0.01. An attribute set with no AS entry, or a zero, therefore yields an AttackSpeed of 0.01. That is a hundredth of the intended rate. Monsters and PCs whose tables omit AS probably end up almost never swinging. I want the missing or zero case to mean 100, the normal speed. Any positive value should stay as given.

I read _Get once into a local and substitute 100 when the value is not above zero. That covers negatives too. A max with 100 would be wrong, because it would also raise genuinely slow characters, such as an AS of 50, to the normal speed. A test should pin down that zero AS gives 1.0, that a set value like 50 gives 0.5, and that a first-round monster actually hits the main PC.